The generated AST node classes, such as the SET option-with-termination node, are full of casts that do nothing: a null cast to the parameter type in constructor-chaining ternaries, object casts before null checks, and a string cast on a value that is already a string. They add noise and trigger redundant-cast warnings. I want these classes to read like ordinary hand-written C#, with behaviour unchanged: the same validation, the same exception parameter names and messages, and the same Builder copying.

In TSqlSetOptionSpecWithTermination, both internal constructors route through MemberValidation inside a ternary ending in `(SqlKeyword) null`. MemberValidation compares `@set` and `optionSpecs` to null through object casts, then passes `nullMember` to ArgumentNullException with a string cast. The Builder constructor also checks `origin` through an object cast. The ternary's type is already SqlKeyword because `@set` is SqlKeyword, so the null cast is redundant. Overload resolution still picks the trailing-int constructor that skips validation. `nullMember` is declared as string, so that cast does nothing either.

The one real risk is the object casts on null comparisons. With the cast the check is always a reference comparison. Without it, a user-defined `==` on SqlKeyword, Sequence, or TSqlSetOptionSpecWithTermination would be called instead. I still need to check that none of these types overloads equality in a way that treats a non-null instance as equal to null. If one does, that cast must stay. Sibling node classes such as TSqlSetOptionKeywordExpr, TSqlBulkWith, and TSqlRestoreOptionKeywordEquals get the same cleanup, so the generated style stays consistent. Any template that emits these classes probably needs the same edit, or the casts will come back.

Tests should pin down that behaviour is unchanged. A null `@set` throws ArgumentNullException with ParamName "Set". A non-null set with null optionSpecs throws with ParamName "OptionSpecs". The message is "TSqlSetOptionSpecWithTermination must not contain null members." A Builder made from an existing node copies OptionSpecs, and WithTermination only when it has a value. A Builder with a null origin starts empty without throwing.